The record loader's constructor accepts a time-tick value but ignores it and always uses 0.5. Every distance list built from the speed samples therefore assumes a 0.5 tick, so a caller that passes another tick gets wrong distance columns with no warning. Please make the loader honour the tick it is given, so that distances follow the caller's sampling interval. While this file is open, tidy the redundant casts around the record count and the float arrays. Readers should not have to wonder whether those casts change any values. Parsing behaviour must not change.

The constructor copies MST1_FILENAME_, DATA_HEADER_ and DATA_RECORD_MAX_ into their fields. For DATA_TIME_TICK, though, it assigns the literal (float)0.5 instead of DATA_TIME_TICK_. The parse loop later passes DATA_TIME_TICK to CalcDList when it fills the "距離列" column, so the parameter has no effect. Any caller passing a different tick still gets distances integrated at 0.5. The fix is to assign DATA_TIME_TICK_. I could keep a 0.5 fallback for bad input such as zero or a negative tick. But no other constructor argument gets that treatment, and silently swapping in a value is the same problem this task is about. So I will store what the caller passes and probably check the call sites for the value they supply.

The rest is cast cleanup in the same file. The other loader's array is declared as new float[DATA_RECORD_MAX] with no cast, so the field must already be an int. The (int) casts in the recordMax clamp and in the cnt > DATA_RECORD_MAX checks do nothing, and dropping them keeps every comparison exactly as it is. vList is already a float[], so the (Single[]) cast in the CalcCarIndicators call goes too. In the copy loop that reads "距離列", v is a float[], so (float)(v[i]) is just v[i], assuming dList is float[]. I should confirm that when I edit it.

None of this should move a bound. The clamp still caps recordMax at DATA_RECORD_MAX, so CalcCarIndicators never reads past vList. The record still ends when cnt goes over DATA_RECORD_MAX, and speed number cnt still lands at index cnt - 1. I am deliberately leaving the loop structure and error handling alone.

A test should build the loader with a tick other than 0.5 and load a small record. It should check that "距離列" matches CalcDList called with that tick, not with 0.5. A second case should pass a record count in the property line that is above DATA_RECORD_MAX and confirm it is still clamped, with max and average speeds unchanged from before.